Nothing currently checks that starting a fresh game leaves every achievement locked. If a planet's data miscounts the fossils, consumables or door buttons that the achievement totals compare against, a new player may earn achievements for doing nothing. A regression check for this is wanted.

The achievement totals are compared against counts taken from each planet's data: fossils, consumables and door buttons. If a count is wrong, for example too small or zero, a total can be met as soon as the game starts and the achievement unlocks with no play at all. The other tests in RuleTests cover settings migration, not this. So I want a test that drives the real flow in a TestGame: click New Game in the main menu, pick Normal difficulty, press Start, and wait long enough for the game to settle.

The test first asserts that Globals.GUIController._Computer is active in the hierarchy. That confirms the game really got past the menus, so an empty result cannot come from a start that never happened. Then it reads AchievementData through Globals.DataStoreDB.ReadDataFile, using -1, -1 for the extra arguments, which I take to mean no filter; that still needs a check. It asserts that no row has AchievementUnlocked equal to 1. Asserting on the stored rows means any wrongly unlocked achievement fails the test.